The tests that log a trade caller into the simulated CTP broker each copy the same setup: construct the caller, load the counter, then fill in a full adapter config with the broker ID, app ID and auth code. These copies drift apart and are tedious to change. There should be one shared way to get a logged-in caller. A test should state only the address, account and password, plus anything special such as a PIN.

Today every test that needs a CTP session builds it by hand. It creates a TradeCaller with UseTraderMember.MainTrade, calls Load with CounterType.CTP and the BrokerAccount, and assigns a TradeAdapterCfg. Most fields in that config are identical everywhere: BrokerID "9999", BrokerName "CTP", the client app ID, the auth code and an empty TradeAdapterCfgEx. Only the address, account and password vary. In this file the helper LoggedIn also sets PIN "135790", which the others do not.

I'll move the common construction into a shared helper, CtpLogin.Caller, under the FlightTests namespace. It takes the address, the BrokerAccount and the password. Company ID and investor probably come from the account. This file keeps its PIN by setting it on the returned AdapterCfg before Init, so the helper needn't grow an option for one caller. Each test file that builds a caller this way needs the same swap and the new using. Where the helper is defined I still need to check. The existing login assertions (ErrorNo == 0) stay as the check that the shared config still authenticates against CtpBroker.